The Outlook 2007 assigned units each set the Init destination folder through a different Paths accessor (DestinationParentFolder, Item, DestinationPath, EndUserFilePath, DestinationFilePath), so files can land in inconsistent places. The units should all copy into the same full personal path. They should also share one way of checking that the Outlook.Application.12 ProgID is registered.

In AU7x4112's Init, the FolderInfos destination comes from Paths.DestinationParentFolder(Resources). Sibling units use Paths.Item, DestinationPath, EndUserFilePath or DestinationFilePath for the same purpose. That drift probably means some units copy the source file into a parent folder and not the user's personal location. I'm standardising every unit on Paths.FullPersonalPath(Resources). I'm not picking one of the existing accessors, because it isn't clear they resolve to the same place.

TestComplete gates all cleanup on Type.GetTypeFromProgID("Outlook.Application.12") returning something. I'm routing that check through Tools.ProgIdType.Get in every unit so the lookup lives in one place. It has to keep the same contract of returning Nothing when the ProgID is not registered, because the existing comment and the skip-to-base behaviour depend on that. A test should pin the destination folder value and check that cleanup is skipped when the ProgID is absent.